The daily dungeon analytics baseline shares the live model's Missions list, so any later change to missions also shows up in the baseline. Diffs against the baseline then miss mission changes. The baseline needs its own snapshot of the missions, so mission changes are tracked.

The analytics class builds a baseline copy of DailyDungeonModel by assigning fields one by one. Random, CurrentDay, LastDifficulty and Missions are all assigned straight from the source. For Missions that means the baseline and the live model point at the same collection. Adding, removing or reordering missions on the live model changes the baseline too, so any comparison between them sees no difference. The class summary even documents this sharing for both Random and Missions.

I'll copy the collection with ToList and use a null-conditional, so a model with null Missions still yields a null baseline instead of throwing. This is a shallow copy: mission elements stay shared. Changes to membership become visible, but field changes inside a mission object do not. Whether that is enough depends on how missions are mutated, and that still needs a look. Random stays shared, so I'll update the summary to say so. I also need to check that ToList's List type is assignable to the Missions property. A test should change the live Missions list after taking the baseline and assert that the baseline is unchanged. It should also cover null Missions.